The DSME field checks refer to fields, error numbers and block names by short, meaningless codes such as blb, bhr, avp, awq and bb. Nobody can tell which field or rule is meant without looking it up. These references, and the comments that cite them, should use the descriptive names already used in the specification vocabulary, for example KENNZ_STORNO or DSME560. Behaviour must stay exactly the same, so that the checks can be read and reviewed.

In initialisierePruefungen an empty marker field is set to "N" in two cases: the DBME field FeldNameDBME.blb is "J", or the DBSO field FeldNameDBSO.bhr is "J". Each null check guards only its own block. After that, optional checks are always registered with FehlerNummerDSME.avp, FehlerNummerDSME.awq and BausteinName.bb. These codes hide what is being checked. The same cancellation fields show up in sibling checks under the same opaque names, so I am renaming them consistently across the dsme and dbuv checks and the shared cancellation helper. That way one field does not carry two names in different files.

The logic must not move. The && and || grouping, the comparison against "J", the defaulting before registration and the unconditional addPruefungenOptional call all stay as they are. Only the identifiers change: blb becomes KENNZ_STORNO, bhr becomes KENNZ_STORNO_SOFORT, avp becomes DSME560, awq becomes DSME941 and bb becomes DBKV. I also update the comment so it does not keep citing the old codes. The renamed enum members probably have to exist in FeldNameDBME, FeldNameDBSO, FehlerNummerDSME and BausteinName, and that needs checking. A test should confirm three things. An empty field with either block set to "J" becomes "N". A null block never triggers the default. The same error numbers as before are reported.